Experiment (Lix) keys are written as raw string literals at every call site. Examples are "windows.app.guest.push-notification" and "windows.app.member.push-notification". The push notification service repeats these strings several times, and the tray icon view, startup handling, positive-action service, launch-state model and developer settings repeat them again. A typo in any copy quietly reads the wrong experiment and falls back to a default treatment, with no error to flag it. Each experiment key should be defined once and referenced from that single place, and the current keys and runtime behaviour should stay unchanged.

Today each GetTreatment call on _authLixManager or _guestLixManager passes its key as an inline literal. In PushNotificationService, "windows.app.member.push-notification" is read in both the registration and the deregistration paths. "windows.app.guest.push-notification" is read twice, once in the activation-user branch and once later in the guest flow. "windows.app.guest.enable.push-deregister" gates guest deregistration. "windows.app.guest.relogin.push-notification" feeds GetThresholdValueFromReLoginLixVariant. The same member and guest push keys also appear in the tray icon view and in the app's activation code. A misspelled copy would compile and run, but it would consult a nonexistent experiment, so the bug would only surface as unexpected behaviour.

My plan is to reference every key through a shared definition, LixDefinition, with one constant per key. Examples are LIX_MEMBER_PUSH_NOTIFICATION, LIX_GUEST_PUSH_NOTIFICATION, LIX_GUEST_ENABLE_PUSH_DEREGISTER and LIX_GUEST_RELOGIN_PUSH_NOTIFICATION. The device keys get their own constants too: auto-launch, troubleshooting-menu and developer-tools-enabled. The member rta-positive-threshold key becomes LIX_MEMBER_WINDOWS_RTA_POSITIVE_THRESHOLD. I could give each class its own private constants, but the same keys are shared across classes, such as the guest push key in both this service and the tray view, so a single shared definition is the only way to get one source of truth. I am deliberately leaving the treatment value strings alone: "enabled", "control", "v2" and the "enabled_pre" prefix logic. Only the keys move.

Each constant must hold exactly the literal it replaces. Any drift would silently switch experiments. The edge cases are the call sites that pass a default flag, such as GetTreatment(key, true) in the launch-state model and GetTreatment(key, false) in the tray view. Those arguments must be kept as they are. IsTreatmentEnabled in the developer settings also needs its key converted. The surrounding logic should not change in any file: the ForceSync ordering, the "both experiments must be control" condition for hiding the toggle, and the fire-and-forget post requests all stay as they are. I still need to check whether LixDefinition needs a using directive in each file, depending on its namespace.

A test should pin each LixDefinition constant to its exact string value, so a later edit to a key is caught. I would also like a check that no GetTreatment or IsTreatmentEnabled call passes a raw "windows.app." literal. Existing tests of the push and startup behaviour should keep passing unchanged.